The play-mode tests repeat the same helpers in several test classes: running the clock to the end of the day, finding the one slider on screen, and listing items of a given name on the field. These copies should be shared so that the tests stay short and stay consistent with each other.

In StoryTests, InvestAll finds the slider by searching GUI.DrawList for the single element of kind "Slider". The test that expands the field runs the end of the day inline: Shift+C, Shift+T, a short wait, pressing x2 and x4, looping until Hud.itsEndOfDay while closing messages, then pressing A. SaveTests already has a private EndTheDay with those same steps, except Shift+C. StoreTests and MachineTests repeat the slider lookup and the walk over the "items" children. I am moving EndTheDay, a Slider property and an Items(name) helper into the shared Play base class, and the test classes will call those.

Shift+C has to stay in the story test and must not move into EndTheDay, because SaveTests calls EndTheDay without it. SaveTests has its own static Items string, so I am renaming it to FieldItems to avoid a clash with the new base method. The order of the steps must not change. The existing assertions (fieldIcon2 not drawn after NEXT DAY) should still pass.